Every error is written to the Elasticsearch error index twice, so searches return duplicate entries. The diagnostics dashboard password is also fixed in source, and its session data is not encrypted. Errors should be logged once, and the password should come from the NANCY_DIAGNOSTICS_PASSWORD environment variable.

When the error-logging hook runs, it creates the index if it is missing. It then calls `client.Index` twice: once with no id, and once with a fresh `Guid` id. Each exception therefore becomes two documents. The second call gives each document an explicit, unique id, so I keep that one and drop the plain call. The sibling bootstrapper has the same double call, so it needs the same fix. The tests that expect two entries then change to `Assert.Single`, and the processor test should also check for a single entry.

In `Configure`, the `DiagnosticsConfiguration` uses a literal password and `CryptographyConfiguration.NoEncryption`. I read the password from the environment instead and switch to `CryptographyConfiguration.Default`, which matches the other bootstrapper. I still need to check how Nancy behaves when the variable is unset and the password is null. Alongside this, the error response drops `Trace`, `MachineName` and `RequestParameterValue`, and a test should assert that those three fields are null.